The pack-up wizard and several related forms refer to their controls and to the current workspace through long identifiers that carry no meaning. Because of this, it is hard to tell which checkbox turns on zipping, which one turns on check-out, or which progress bar tracks overall progress versus per-file progress. Reviewing or fixing the packing and sync logic is slow and easy to get wrong. I want every such field to have a descriptive name that says what it holds, used the same way across the affected forms. Packing, syncing and explorer behaviour must not change at all.

SetUp in the pack-up form works like this. It clears and refreshes a list box used as a log. It looks for vecReservedFileNames.xml in the current project location, and if the file is missing it copies it from the application data directory. If that copy source is also missing, it aborts. After that it saves images and creates folders. If one checkbox is ticked, it zips the project into the folder named in a text box, passes a second checkbox as the last argument to CreateZip, and then deletes the root files. If another checkbox is ticked, it marks the first ProjectInfoCollection entry as checked out, stores a lock string, sets the expected return date from a date editor, and saves. Finally it offers to open the project folder and sets a completion flag. The progress handlers push maximum and value into two progress bars, and two of them also write the message to the log.

None of that is hard. What makes it hard is that every control and the workspace field appear under identifiers such as LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK. It is unclear what each one is without opening the form designer. The fix is to rename them, not to touch the logic: the workspace field becomes workspace, the log list becomes lstLog, the progress bars become prgTotal and prgFile, the checkboxes become chkEnableFolder, chkOption and chkEnableDate, the text box becomes txtFolder, the date editor becomes dateEdit, and the flag becomes packageComplete. I choose the names from how each field is used. For example, the bar driven by the gross zip progress becomes the total bar, and the one that also logs per-item messages becomes the file bar.

I could add explanatory comments next to the field declarations, or add well-named properties that forward to the existing fields. Both choices keep the unreadable names in every method body, so readers still have to translate them in their heads. Comments also drift from the code over time. A plain rename costs nothing at runtime and removes the problem at its source.

The rename has to be applied consistently. That includes the constructor, where the workspace and the folder text are set, the Load handler, and the wizard's page-changing validation. That validation must point at the same chkEnableFolder and txtFolder that SetUp uses to decide whether to zip; if the two disagree, packing could run against a location that was never validated. The sync form's uses of the workspace field, in CreateLocalProjectDatabase and in the global sync, change the same way. In the project explorer, the tree list becomes tlProjectExplorer, and the workspace passed in command parameters is called wsp there. I will keep each class's own field name instead of forcing a single name everywhere. The designer-generated partial classes hold the declarations and the wiring, so they need the same renames. I also need to check for any handler that is attached by name in the designer.

On edge cases, a field called workspace sits alongside the Workspace type. C# tells them apart by case, so there is no clash. I still need to confirm that no existing local variable or member in these classes already uses one of the new names. Strings such as log messages, the reserved file name and the lock text stay exactly as they are.

The build is the first check, since any missed reference fails to compile. Beyond that, a test of the packing path should confirm the following. With the folder option ticked, CreateZip receives the project location, the folder text and the option checkbox state. With the date option ticked, the project record is saved as checked out with the chosen return date. Validation still cancels the page change when the folder option is ticked and the location is empty.